Trick dispatch in the tiger tutorial hardcodes the offset 10 to turn a trick's StuntType into a TIGERSEQUENCES animation value. If the enum is reordered or extended, tutorial tiger tricks silently play the wrong animation. The mapping should follow the enum's own definitions.

Today TIGERMANAGER_TUTORIAL casts (10 + StuntType) to TIGER.TIGERSEQUENCES when the required gesture completes. The literal 10 assumes that trick sequences begin at that enum position. Nothing enforces this, so editing TIGERSEQUENCES would quietly shift every trick. I'll anchor the arithmetic on a named enum member marking the first trick sequence, and add StuntType to it directly. This removes both the cast and the magic number. I prefer this over a lookup table because tricks are already laid out contiguously in the enum. A table would duplicate that ordering and could fall out of sync.

The same pattern appears in TIGERMANAGER's two PerformTrick calls, and both need the same fix. JUGGLINGMANAGER has an analogous literal 4 that should become ACTION.UNDER_LEGS, and TIGER compares a sequence against the literal 1 where SIT_IDLE is meant. The new enum member must keep the value 10 so current behaviour stays the same. A test should check that each StuntType still maps to the same sequence as before.